The FreshBooks tag source migration no longer lines up with the source database reader, whose methods have been renamed and reshaped. The migrator should build again and keep carrying each FreshBooks tag source's daily per-project time entries into the migrated settings.

Today `FreshBooksHelper.MigrateDocument` deserializes the document's `Settings` into `SourceFreshBooksTagSourceSettings`. It then asks the reader for per-project daily time entries through `EnumerateFreshBooksDailyTimeEntryPerProjectDocuments`. The reader's FreshBooks accessor has been renamed to `GetFreshBooksDailyTimeEntryPerProjectDocumentsFromPluginDatabase`, and other callers are being moved to new reader names in the same sweep (`ReadTimeSheets`, `GetQuickBooksExportSettings`). So the old enumerate name probably no longer resolves.

I'll point the call at `GetFreshBooksDailyTimeEntriesPerProject` and keep passing the cancellation token. I still need to confirm that the reader exposes that name and what it returns. It may be a thin wrapper over the plugin-database method. Whatever it is, the rest of the method has to keep working with the element type it yields. The plugin database may be missing or empty, so I should check what the call does then rather than assume an empty sequence.

A test should migrate a FreshBooks tag source document against a source database that has entries. It should check that `targetSettings` ends up holding those per-project entries, and that a cancelled token stops the read.